Several tests temporarily replace GuiEnvironment.GlobalSettings with a small piece of XML. Each of them repeats the same steps by hand: save the old value, parse the document, swap it in, and restore it in a try/finally. I want one shared way to run a test body under given global settings, with the program's settings always put back afterwards. The tests should be shorter and should not drift apart.

Right now, AForcedFillGridWithNoColumnsTakesItsLayout keeps the current GuiEnvironment.GlobalSettings in a local. It builds a one-element list from Read(...) of an inline GLOBAL_SETTINGS document, runs the grid check, and restores the old value in a finally. The Shell settings test and the symbolplus alert window test do the same thing, except they use an XmlDocument and LoadXml directly. ShippedSettings in the test Support namespace already swaps GuiEnvironment.XmlConfig and restores it in a finally. So the natural home for this is a WithGlobal(string xml, Action body) helper on that class. It parses the XML, installs the document element as the only entry, runs the body, and restores the saved list in a finally. I'm putting it there and not in the file-local Read helper because it has to serve three test files across Alerts and Shell.

Each test becomes a single WithGlobal call that wraps the existing body in a lambda. The `using` directives need adjusting: add CyleNia.Tests.Support, and drop System.Xml where nothing else in the file uses it. In this file Read probably still needs System.Xml elsewhere, so I'm leaving it. The helper parses before it swaps, so malformed XML throws while the original settings are still in place. The assertions themselves stay as they are. Fill mode is still taken from the ALERT_WINDOW grid setting, and the rewritten tests should keep passing and leave GlobalSettings untouched for the tests that run after them.